Several comments in the element validators name DAO flags that the code never calls, such as IsResolved2, IsPending, IsFinal2, IsSaved2 and IsOpen2. The code itself calls IsXbrl, IsFris, IsImport, IsUsGaap and IsFrta. Readers cannot match the comments to the conditions they describe. The comments should name the predicates the code actually checks.

In the unit branch here, the comment says the IsResolved2 test sits inside each condition. The condition it describes calls this.dataAccess.IsXbrl() together with CheckMeasure(unit) == 1. Related validators have the same drift. The linkbaseRef comments name IsResolved2 and IsPending while checking localDao.IsXbrl(). The schemaRef summary names IsResolved2 and IsPending. The arc validator names IsFinal2, IsSaved2, IsResolved2 and IsOpen2 next to calls to IsImport, IsUsGaap and IsXbrl. The comments read as if they came from an older naming, so anyone following the logic has to guess which flag is meant.

I am fixing the comment text only and leaving the conditions unchanged. Each stale name gets the predicate the adjacent code calls. Where no adjacent call shows the mapping, I use the pairing the code follows elsewhere: IsPending becomes IsFris, and IsOpen2 becomes IsFrta next to the frta map. That second case is probably right, but it needs a check against the code that follows. No behaviour changes, so no test applies. I should still grep the remaining validators for any other old flag names.